When the Schenker integration is configured to accept any server certificate, it switches off certificate checking before every call in a way that probably affects the whole process, not just the Schenker connection. Other carrier integrations and HTTPS calls in the same application then silently skip certificate validation too, and the setting stays in effect after the Schenker call finishes. The "trust all certificates" option should apply only to the Schenker transport orders client and nothing else running alongside it. The rest of Schenker's behaviour, including the TLS protocol setup, should stay as it is.

Right now the constructor builds the `TransportOrdersClient`, sets the login and password from `_konto`, and attaches the `InspectorBehavior`. Certificate handling happens elsewhere. Each operation, such as preparing a label or the other calls further down, first clears the inspector messages and calls `UstawwProtokol.WszystkieTls()`. Then, if `_ustawTrustAllCertificate` is set, it calls `UstawwProtokol.TrustAllCertificate()`. That helper probably installs a static validation callback, something like the `ServicePointManager` one, which covers every connection in the process. It still needs a look to confirm. If it does, one Schenker account with the flag turned on changes validation for every other integration, and the change outlives the call. The same four-line block is also copied into every method.

WCF can configure this per client. `ClientCredentials.ServiceCertificate.SslCertificateAuthentication` accepts an `X509ServiceCertificateAuthentication`. I plan to set its `CertificateValidationMode` to `None` and its `RevocationMode` to `NoCheck`, which scopes the relaxed check to this channel only. I'll do it once in the constructor, right after the credentials are assigned. Client credentials have to be set before the channel opens, and the constructor runs before any call, so that is the right place. Then I can drop the `TrustAllCertificate()` block from every operation. I'll add `using System.ServiceModel.Security` for the authentication type. The `WszystkieTls()` calls stay as they are, because protocol selection is a separate concern and this task doesn't touch it.

Some edge cases need checking. `_ustawTrustAllCertificate` must already be assigned when the constructor reaches this code, otherwise the flag would be read as false. I need to check the field's initialisation order. `SslCertificateAuthentication` exists only on newer WCF stacks, so I should confirm the project's target framework exposes it. I also have to consider whether any other code quietly depended on the global callback that Schenker used to install. If some other integration only worked because Schenker ran first, it will now fail. I'll search the callers of `TrustAllCertificate` before deciding whether the helper itself stays.

A test should pin down three things. With the flag on, a Schenker call to an endpoint with an untrusted certificate goes through. With the flag off, the same call fails validation. Most importantly, after a Schenker client with the flag on has been created and used, an unrelated HTTPS request in the same process still rejects an untrusted certificate. That last check guards against the process-wide side effect coming back.